In our custom message box, the YesNo and YesNoCancel layouts make "Oui" return Retry and "Non" return Cancel. Callers that check for Yes or No never see them, and "Non" can't be told apart from "Annuler". The buttons should return the standard Yes and No results.

The button-building switch in GARDETOR.Common.UI creates each button through CreerBouton with a label and a DialogResult. For GarvarexBoxButtons.YesNo and YesNoCancel, "Oui" is wired to DialogResult.Retry and "Non" to DialogResult.Cancel. That looks like a copy from a retry/cancel case. In YesNoCancel it means "Non" and "Annuler" both give Cancel, so a caller cannot distinguish declining from cancelling. Any caller comparing to DialogResult.Yes gets false every time. I could adapt callers to expect Retry, but that breaks the standard MessageBox contract that this box mirrors, so the mapping itself should change to Yes and No. "Annuler" stays Cancel.

Some callers may have adapted to the wrong values by testing for Retry after a YesNo prompt. I still need to search usages of these two button sets and fix any such checks. A test should open each layout and assert that clicking Oui, Non and Annuler yields Yes, No and Cancel respectively.